After a point that wins the match, the reset should wait longer so the win text stays readable, but the game still uses the short delay. The winning point should reliably get the longer pause, for either player.

When a player's health drops to zero, the other player gets a point and a coroutine resets the round. The code picks the 6 s DelayedAction only when winner is non-empty, and otherwise uses the shorter delay the comment calls 2 s. The trouble is probably ordering: winner is likely set somewhere after this check, so on the match-winning point it still reads empty and the short delay runs. It could also go the other way, where a stale winner from an earlier match makes every later round wait 6 s. I need to look at where winner is assigned and cleared.

Rather than move the winner assignment earlier, I'll test the score that was just updated: playerTwoPoints == 5 in the first branch and playerOnePoints == 5 in the second. That doesn't depend on when winner is written. It does hard-code 5 as the winning score, so I need to confirm whatever decides the winner also uses 5, and that points reset after a match so the check can't fire again. The comment should talk about the fifth point. A test should check that either player's fifth point gets the 6 s reset and that earlier points don't.